Every test class in the suite keeps its own copy of the same helpers: pressing a control, finding a control by name, running a form's handler, calling internal static methods of Sandough, and closing the message boxes that calls raise. The copies have already drifted, and one test reaches into another test class for its message-box closer. One shared, consistent set of helpers is wanted.

In this sale-screen test class, Click raises Control.OnClick through reflection and Find takes the first match from Controls.Find. OnScreenKeyboardStartsTheGoodsSearch borrows SaleScreenDialogsTests.MessageBoxes, a disposable that polls every 50 ms, closes new MessageBoxForm windows and only counts them. StartAndMenuTests already has a richer Boxes that returns the box texts, and PaymentDriverTests has its own Call and its own box handling. I will move all of these into one static Ui class and pull them in with using static Ui, so call sites stay short. Boxes becomes the only closer. When a window has no msgbox_text field it records the form's caption, so windows closed through closeAlso still show up in the list. Call loads the type from typeof(Sandough.b1).Assembly, not Assembly.Load.

In this file the keyboard test then wraps the "س" press in Boxes and asserts the returned list is empty. That pins the same thing as the old count-equals-zero check. The test should still assert that txtSearch reads "س". The Press helper in SaleScreenDialogsTests can return Boxes(...).Count, so its callers stay as they are. The Msg and bt_ok lookups in StartAndMenuTests can switch to Find.